In the dumpers voyages report window, the report's own settings (the settings profiles box, the report type box, the zones page view and the Add, Remove and Clear list buttons) are drawn over the shared period and vehicle selection, so parts of either cannot be clicked. These settings should sit beside the period and vehicles, in a window wide enough for both, and stay reachable even when they are taller than the space available. Until then, users cannot reliably set up this report.

Right now the view's initialisation puts the six controls straight into its own Controls collection. The host form docks the view to Fill inside BaseRadPanel. The period and vehicle controls probably belong to the same view surface, so the report's controls end up on top of them at their fixed locations. A click in the middle of one control can then land on another. The window also has a fixed width, so there is nowhere else to put them.

My plan is to give the view a Panel, paramsPanel, docked Right, 420 wide and 510 high, with AutoScroll on. I then move the six controls into that panel instead of the view. The host form is getting matching work: it adds the widths of the view's right-docked children to its base 420 when it sets ClientSize. So one right-docked panel widens the window by exactly its own width.

For the zones view, each control's Location was also shifted down past the shared area. I don't want that here. It ties every coordinate to the shared controls' height and still leaves everything inside a window that is too narrow. Because of AutoScroll, a zones page taller than the panel scrolls instead of being cut off. One thing to check: the controls' existing Locations now count from the panel's corner, so I need to confirm they all fit within 420 wide and that none is pushed off to the left.

The test should open the real window and confirm that a click at the centre of each control reaches that control, with nothing else lying over it. It should also check the window has grown, and that a zone added through the zones picker gives the times the track enters and leaves it.